In the food-research slot, paying jewels to retry the last reel gives wrong results. The new symbol is chosen from the wrong earlier reel, and the "both 7s" state probably reaches the reel in the wrong place, so the reel may show the wrong effect. The retry should follow the same rules as a normal spin.

When the player pays retryNum[1] jewels to retry the second retry slot, ReelManager takes the jewels and computes patterns[2] with GetPattern(masterID, patterns[0]). It then starts Retry(1, …), passing is77 as true only when patterns[0] and patterns[1] are both REEL_7. Retry spins slotReels[reelNum + 1], so this is the third reel. Its neighbour is the second reel, so GetPattern should probably be fed patterns[1], not the first reel's symbol. Inside Retry, StartRotate gets is77 as its third argument and a literal false as its fourth. I read this as the two booleans being in swapped positions, so the 77 state drives the wrong behaviour on the reel. I still need to check StartRotate's parameter list to confirm which slot means what.

I will make both corrections together. The fix is limited to the argument choice and order. The jewel check and deduction stay as they are. The last argument, is77 && pattern == REEL_7, also stays. A test should pin three things. First, after a retry where patterns[0] and patterns[1] differ, the new pattern depends on patterns[1]. Second, when the first two reels are 7s, the third reel gets the 77 flag in the correct parameter. Third, when they are not both 7s, false reaches both flags.